Moving a component or a parameter inside the subtree of a calculation wrongly breaks that calculation's parameter bindings. For example, a calculation on component P uses a parameter in child A. If that parameter, or the component holding it, is moved to another place that is still under P, the calculation loses its input. Only moves that really take the parameter out of the calculation's subtree should unbind it. Unneeded unbinding silently breaks calculations and forces users to rebind them by hand after reorganising their components.

Right now `ComponentManagement.Detach` calls `ComponentCalculations.UnbindParametersOutsideOfSubtrees(parent)` while the component is still out of the tree. When that check runs, the moved subtree is in neither place. Every calculation of the former parent therefore sees its parameters as outside and drops them, even if the component is about to be put back under the same ancestor. `MoveParameter` has the same ordering problem: it unbinds the source right after removing the parameter and before adding it to the target.

My fix is to run the unbind only once the item is in its new place. I'll have `Detach` return the former parent (null for a root component) instead of unbinding itself. Every caller then does the unbinding after the new position is set. In `MoveComponent` that means after the slot or `ComponentRecord` insertion. In the slot-attach path it means after `parent.ContainedComponents[slot]` is assigned. In `RemoveComponent` it can happen right after detaching, because the component is not placed anywhere else. `MoveParameter` moves its unbind after the `Add`. A root component and a parameter with no source both pass null, so I have to make sure `UnbindParametersOutsideOfSubtrees` treats null as a no-op. The doc comment of `MoveComponent` should also say that only former parents that no longer contain the component lose the binding. The early return for a component that is already at the root is not affected.

While I'm in network removal, I'll clear the content of each nested node and edge instead of searching every component's `GeometryInstances` by element ID. This probably relies on the `Content` setter removing the matching instance, which I still need to check.

The test should cover this case: a parameter is moved from A to B, then B is moved into A, both under P, and P's calculation still holds the same parameter. After A is moved to the root, the input must be null.